On the invoice form, typing a goods code that matches no item and pressing Enter makes the form throw an error. Instead, the line should stay on its code cell, in edit mode, so the user can type the code again.

In the barcode lookup, I set Frm_Search.mahdodeh_anbar, take the first hit from Class_pelvevio.search_filtering_by_adad(barcode, true) with FirstOrDefault, and then read mm.id_tbl_tafsil and mm.name into the current row. The existing comment admits the problem. When nothing matches, mm is null and that next line throws a null reference. The flag reset runs just before that line, so it is not skipped.

I could wrap the rest in an if, but the code that follows apparently already treats a zero code as "no item". The comment I'm writing says a long code returns to the code cell and a short one opens the picker, the same as an empty code. So I fall back to a fresh rpt_search with id_tbl_tafsil 0 and an empty name. The later path then stays the same, and mahdodeh_anbar still gets cleared. I'll add a test that enters an unknown code plus Enter on a new sale. It should check that the current cell is row 0, column 0, in edit mode.